The First Run Wizard on the main form does not respond. Clicking Back, Next or Cancel does nothing. Hovering over the wizard group, its text box, the three buttons or the main tab control shows no context-sensitive help. Ctrl plus the mouse wheel does not resize the wizard text. A new user therefore cannot step through the guide or quit from it. Other parts of the main form and the dialogue have the same dead hover, click and key behaviour. These controls should react as their handler code already intends.

In this part of frmMain, each handler has the right name and signature for its control. Examples are grpFRW_MouseHover, txtFRW_MouseWheel, btnFirst_run_next_Click and tabControl_main_MouseLeave. None of them has a Handles clause, so the compiler never attaches them to an event. The bodies are complete. btnFirst_run_next_Click runs the step logic, including the Shift/Ctrl shortcut that the hover text mentions once First_run_wizard_completed is set. btnFirst_run_cancel_Click closes the main window before the first completion. The MouseLeave handlers call Context_sensitive_help_set. Since nothing invokes any of this, the wizard looks frozen and the help pane never changes.

The cause is the missing subscription, not faulty logic. The same pattern appears elsewhere in the project. The financial plan activate and cancel handlers, the set-aside grid's LostFocus, MouseHover and RowsRemoved, and the dialogue's cancel button and help box all lack their wiring too. I want to fix these together, because it is the same defect, and a user would meet the other dead controls right after the wizard.

I see two ways to reconnect them. One is to add AddHandler calls in the form's constructor or Load. The other is to put a Handles clause on each method. I am choosing Handles. It keeps the binding on the method, where a reader expects it in VB. It needs no central list that can drift out of step with the methods. It also matches the naming the handlers already use. The method bodies stay exactly as they are, and only the declarations change.

Handles only compiles if each control is declared WithEvents. The designer normally does this, but I still need to check it for grpFRW, txtFRW, btnFirst_run_back, btnFirst_run_next, btnFirst_run_cancel, tabControl_main and the controls in the other files. I also need to search the project for any AddHandler that already targets one of these methods. If one exists, the handler would run twice. For btnFirst_run_next_Click that would skip a wizard step. For dgvSas_RowsRemoved it would shrink the arrays twice. Any such AddHandler has to go. Some handlers, such as btnSas_save_Click, dgvSas_RowsRemoved and Top_dialogue_cancel_button_Click, are Public and may also be called directly from code. Adding Handles does not affect those direct calls.

Some edge cases come back to life once events fire. txtFRW_MouseWheel acts only when ModifierKeys equals Keys.Control exactly, so Ctrl+Shift with the wheel leaves the font alone, as its comment says. In the dialogue's txtCon_help_MouseWheel, the comment says a font size of 1 scrolled down gives 0, the Font constructor throws, and the handler swallows the exception. That path becomes reachable now. dgvSas_RowsRemoved already returns early while initialising or loading, so designer-time or startup removals should not disturb the data. btnFp_cancel_KeyUp fires on release of any key while that button has focus, and opens the same confirmation as a click.

Testing should check the following. One Next click advances exactly one step, and one Back click goes back exactly one, which shows there is no double wiring. Shift-click or Ctrl-click on Next finishes the wizard only after it has been completed once. Cancel before the first completion closes the window. Hovering each wizard control fills txtCon_help with its text, and the text depends on First_run_wizard for grpFRW and txtFRW. Leaving a control restores the default text. Ctrl plus the wheel changes the txtFRW font, and Ctrl+Shift does not. Deleting a set-aside row while the app is initialising leaves the arrays unchanged.